The number of cargo photos a docket holds is written as a bare 4 in several places across the docket view models. That covers the thumbnail and photo arrays, the loops that fill them, the copies made for editing, and the slot-reference parsing. If the count ever changes, some spots will be missed and the arrays will quietly fall out of step. The count should be defined once, alongside the docket.

In DocketVm, CargoThumbs, CargoThumbStrs and CargoPhotoStrs are each sized with a literal 4. The method that applies photo change strings loops `i < 4` twice: once calling DocketPhotosVm.ApplyCargoPhotoChangeStr per slot, and once decoding the base64 thumbs. The photos view model hard-codes the same 4 in its private copies and in its Array.Copy calls. Its comment says the DocketVm arrays are "expected to hold at least four entries", so the two classes rely on matching sizes that nothing ties together. The reference parser names its 4 `maxDigits`, which misdescribes what it is. I'll put a single count constant on Docket and use it in every one of these places. Arrays and loops then can't drift apart, and a reader can see they mean the same thing.

The edge case is the reference check. It treats a change string as a slot index when its length is at most ceil(log10(count)). With 4 slots that gives 1. If the count ever reached 11 or more, that bound would grow to 2, so it would still cover two-digit indices. The CargoThumbNSource properties still index 0 through 3 directly, so they probably need attention whenever the count changes. A test should check that every array length equals the constant, and that a change string of "2" still resolves as a reference.